The battle presentation waits have no test coverage. One wait ends when a condition stops holding or after a number of seconds, and another ends when a skip is signalled. A test should pin down all three ways these waits finish, so future edits don't quietly break battle pacing or skipping.

The test file already holds tests under Game.Tests and uses a "PlayerLoop" collection. The waits I want to cover are WaitForSecondsSkipFunc and WaitForSecondsSkipEvent, and both report keepWaiting. From how they are meant to be used, a negative seconds value probably means there is no time limit. The func variant keeps waiting while its predicate returns true. The event variant hands itself out through a ref parameter so a caller can call OnSkip later. None of this is checked today, so I am adding a separate BattleWaitTests class.

I'm putting the class in the PlayerLoop collection because the timed case has to advance frames with UnityEngine.PlayerLoop.Frame. That shared state should not run in parallel with other frame-driven tests. The test should cover four things. The condition wait stops once its predicate turns false. A 0.05-second wait with an always-true predicate stops after a few frames, which shows time alone ends it. The ref handle is the same instance as the wait. Calling OnSkip ends the wait. I assume five frames step past 0.05 seconds, and I still need to confirm how much time Frame advances.